The enum selector controls for shaft settings pick up their item text through a bare GetDescription name that resolves only via a static import of ShaftNames. That lookup is fragile and unclear to readers. Each selector should name the ShaftNames text source explicitly, with no change to what it displays.

Today each selector, such as ConeSideSelect and EdgeBindingSelect (an EnumSelectControl<BindingOptions>), passes a bare GetDescription to its base constructor. The name resolves only because of `using static TFlex.Gears.Plugin.Shaft.ShaftNames`. C# looks at the class and its inherited members before it looks at static imports. So any GetDescription that appears in the control hierarchy, or in another static import, could silently change which method is bound, or make the call ambiguous inside the base(...) initializer. I am probably guarding against exactly that. I also want a reader to see at once where the item text comes from.

I could keep the import and use an alias instead. Writing ShaftNames.GetDescription at each call site is simpler and fully explicit, and it lets me drop the static import entirely. In ConeSideSelect I have to keep the static import of ShaftCommandIcons, because ConeIconLeft and ConeIconRight rely on it. Every other selector that leans on the ShaftNames import needs the same edit, and I still need to look for any leftover unqualified uses. A test should check that each selector's item text still equals ShaftNames.GetDescription for every value of its enum.